The movie editor's colour-grading and HSL handlers still use the old prefixed PlayerBarViewModes names (ePBV_Play, ePBV_ColorGrading). Other enums used by the editor are being renamed to shorter names at the same time, so these call sites need to follow. The goal is that the editor keeps building and keeps behaving the same: no colour adjustment while the player is in its play-type viewer, and a switch to the colour-grading viewer otherwise.

Two handlers in this file look up the parent IMovieEditorModel with FindParentModel. Each checks that ActiveViewers does not contain the play viewer mode; the comment says colour cannot be adjusted while playing. If the check passes, the handler sets ViewerMode to the colour-grading mode. The first handler then stores the white balance value. The second stores HSLValue and EffectPropertyModel and sets IsHSLAdjust. Both refer to ePBV_Play and ePBV_ColorGrading. The enum members are being renamed, so I replace those references with PlayerBarViewModes.Timeline and PlayerBarViewModes.ColorGrade.

The rename of the play-mode member to Timeline needs care. I should confirm that Timeline is the same member and value that ePBV_Play was, and not a different mode. If it is different, the "no grading while playing" guard would quietly change meaning. I will also search the project for other ePBV_ references, since sibling files are being updated to the new names too. Tests should check two things: grading is refused while ActiveViewers contains Timeline, and otherwise ViewerMode becomes ColorGrade with the value and the sender stored.